On the paired-data sheets, a blank cell partway down a column is silently skipped. The values below it then shift up and pair with the wrong subjects, so the statistics come out wrong with no warning. The calculation should refuse such a column and tell the user which group and row is blank. Trailing blanks below a column's last value should still be fine.

Right now the loop over each column in this form collects every cell that exists and parses as a decimal into tempList, and drops blank or non-numeric ones. The comment already admits that a column with gaps gets packed together and loses its row positions. That is harmless for independent groups, but here the columns pair by row, so packing misaligns the data. Trailing blanks still have to be allowed, because columns can simply end early. I can detect an earlier gap at the moment a value is added: the row index j should equal the number of values already collected. If it doesn't, there is a blank above.

I'll put that check in a shared protected helper on the base sheet. It shows a message naming the group and the blank row (count + 1) and returns true, and calculate_Click returns straight away. The other paired sheets need the same call, so one helper keeps the message consistent. A test should cover three cases: a column with a blank between two values must stop with the message; a column that is blank only after its last value must still calculate; and a column whose first row is blank with values below it must also stop.